The English (UK) locale ID is written as the bare number 2057 in several places. This includes the code that forces an invariant-style culture while computing a column expression. The value should be expressed through the project's existing language enumeration, so its meaning is clear and every site stays in step.

In the expression-evaluation method, the code reads the current thread's culture LCID. If that LCID is not 2057, it swaps in a CultureInfo built from 2057 while it replaces aggregates like SUM and runs Compute(). In the finally block it restores the saved LCID, again only when that LCID differs from 2057. The number works, but nothing in the method says it means en-GB. The same literal appears elsewhere, in a document-data call and in a settings default, so a reader has to know the LCID by heart. I will replace each literal with (int)Languages.EnglishUK. That value probably already exists and is 2057, which I should confirm before relying on it.

The switch and the restore must use the same value. Otherwise a thread that starts in en-GB could skip the switch but still get a restore, or the reverse. Behaviour should not change: a test should confirm that evaluation still works when the caller runs under a non-UK culture with a comma decimal separator, and that the original culture comes back afterwards.